The page-merging helpers that deduplicate shared entries across pages use parameter names that don't match what they hold. The document is called `activeUri`, the key-to-first-object map is called `firstNames`, the visited set is called `sessionToken`, and the two values compared for equality are `activeUri` and `firstNames` again. Anyone reading or changing the merge logic has to work out what each one really is. I'd like the names to describe their roles: the document, the scope, the registrations map, the visited set and the two compared values. Behaviour must stay exactly the same.

Both `ConnectPage` overloads take a `CommandSite` or a `MethodFactory` and walk its `SaveDevice` collection. The `CommandSite` version first clears `SaveDevice` and calls `ExitMemory` with the scope found under `DomainList.uriCount` in `OpenConnection`. Both versions then pull the `DomainList.parentSyncObject` scope from each entry and hand it to `ListImage`, together with a fresh dictionary and a fresh `HashSet<XmlFile>`. `ListImage` looks at the `windowAvailable` scope. For each non-empty key it either records the first object seen, or redirects the entry to that first object when `AllocateDockingPane` reports the two as equal. It then walks the `syncObject` scope, skips objects already in the set, adds each new one, and recurses into `parentSyncObject` when the type string matches. `AllocateDockingPane(IconType, IconType)` simply returns `UnregisterActivity` of the first value called with the second.

The trouble is only in the names. Every method here reuses `activeUri` for its first parameter, even though it is a document in one place, a scope in another and a plain comparison value in a third. `firstNames` is the map from key to the first recorded object, and the local variable the callers pass in is already called `registrations`. `sessionToken` is the set of objects already visited, which the comment about marking objects as visited says outright. None of the current names hints at any of this, so the summary comments and the code disagree in vocabulary.

I'll rename the parameters and leave the logic alone. The names become `document` for the two `ConnectPage` overloads, `scope`, `registrations` and `visited` for `ListImage`, and `x` and `y` for the equality helper. Using `registrations` inside `ListImage` matches the locals in `ConnectPage`, so the map keeps one name all the way down the recursion.

I'm deliberately not renaming the methods. `ListImage` and `AllocateDockingPane` are unclear names, and they also collide with `ToolboxStream.ListImage` and `LineTableEditorAttribute.AllocateDockingPane` used in the same bodies. Renaming them would reach into every call site in this class and widen the change, so that belongs in its own step. The loop bounds and steps come from `AllocateDockingPane(81018)`-style calls whose values are unclear to me, and the type check compares against `ToolboxStream.ListImage(17525)`. I leave all of those expressions untouched, because the point here is readability with zero behaviour change.

A parameter rename is invisible to positional callers, but C# named arguments bind to parameter names. `ListImage` and the two-argument `AllocateDockingPane` are private, so only this class can call them. `ConnectPage` is internal, though, so I still need to search the assembly, and any friend assemblies, for calls written as `activeUri:`. If any exist they must be updated in the same change. The new `ListImage` parameter named `registrations` shadows nothing, because the locals with that name live in the other methods. The recursive call must pass `registrations` and `visited` rather than the old names, or it won't compile.

No new behaviour needs testing, but a regression test would guard the rename. It should build a document with two pages whose shared entries have equal values under the same key, and check that the second is redirected to the first. It should also check that an entry with the same key but different content is left in place, that an empty key is never recorded, and that a scope reachable twice is only visited once. The same results before and after the change confirm nothing moved.